The session-state component builds a brand-new memcached client every time one is constructed, whereas the script cache component reuses one client per process. This creates needless client and connection churn. Session state should share that same single, lazily created memcached client.

Right now the script cache constructor locks on sharedLock, creates sharedMemcached through CreateMemcached if it is still null, and assigns the result to its memcached field. That lazy initialization lives inside the constructor, so no other class can reach it. The session class in another file calls MemcachedClient.CreateMemcached() directly, which gives each instance its own client. Each of those clients probably holds its own connection pool.

I'm moving the lock-and-create logic into an internal static SharedMemcached property. The constructor will just read that property, and the session constructor can use it in place of CreateMemcached. Exposing the static field directly would not work, because callers would skip the null check and the lock. Duplicating the locking in the session class would split the logic across two files. The property keeps creation in one place, under one lock, with one instance. It locks on every read, which is simple and correct, and construction is not hot enough for that cost to matter. A test should confirm that both the cache constructor and the session constructor end up with the same client instance, and that concurrent first access creates only one client.